The log plugin does not reliably find its own folder. It builds that folder from the assembly's code base, which is a file URI string rather than a file path. When the install path contains characters that get escaped, such as spaces, or when the URI does not take the exact "file:\" shape the code strips, the log file ends up in the wrong place or is never written. The log levels are also being renamed to None, Error, Warning, Info, Verbose and Debug, so callers now write, for example, LogLevel.Warning. The plugin has to compile against those names and keep logging correctly from any install folder, including when tests run it from their bin directory.

The LogPlugin constructor passes Assembly.GetExecutingAssembly().CodeBase straight to Path.GetDirectoryName and then removes a literal "file:\" prefix. CodeBase is a URI, so any percent-escapes stay in the path, and the prefix removal only works when the URI collapses to exactly that form. I will parse the string with new Uri(...).LocalPath before taking the directory. That decodes escapes and gives a real local path on any platform. I am keeping the Replace call: on a LocalPath it should do nothing, and it is harmless. The extension loading in the contracts assembly uses the same CodeBase pattern in both facades, so they need the same fix. Otherwise the plugin and the loader could disagree about where the Extensions folder is.

The enum members of LogLevel are changing from upper case to Pascal case, so every comparison here moves to None, Error, Warning, Info, Verbose and Debug. The default stays None. Each method keeps its >= check against its own level, so the order of the enum values must not change, and that is worth confirming where the enum is defined. A test should set the level to Warning through the facade and check two things: calls at or below that level add lines to log.txt under the Extensions folder next to the binaries, and Info, Verbose and Debug calls add nothing. Running that test from a normal bin folder also checks that the plugin's folder is found correctly.